The neighbour lookup used by spreading effects (the impact 473 diffusion debuff, the impact 259 spread when the selected target dies, and similar buff spreads) needs to support an alternative mode for upcoming battle behaviour. Every existing effect must keep spreading to exactly the same units it reaches today, so current battles play out unchanged.

In BattleSkill, three places collect neighbours through t.getNearTarget() with no arguments: the impact473 diffusion debuff, the impact259 spread that fires only when t is SelectedTarget and its Hp is at or below 0, and the block that builds immediateHurtSkillAnimParam before looping over aroundUnits. The same no-argument call appears in the alliance skill's diffusion path, in the impact 315 friend-spread, and in several buff and expiry handlers. Since getNearTarget is about to take a boolean that selects the new mode, every one of these callers must say which mode it wants.

I have each caller pass false explicitly instead of leaning on a default value. That makes the choice visible at every site and forces a review of each one. Alongside this, the BattleSkill constructor gains a boolean, with callers such as AllianceBattleSkill and the side-skill builders passing false, and HurtMovie takes an argument, with callers passing null. The files not yet touched still need a look for leftover no-argument calls. A test should pin down that the neighbour lists for the 473, 259 and alliance diffusion paths are the same as before. It should also check that the existing null checks on the returned list still cover every call site that has them.